When I browse a node's auto-attach folder in the Explorer list tab and rename or move a file there, the node loses track of it. After I close and reopen the structure, the node no longer points at the renamed or moved file. Files I rename or move in the Explorer list should stay linked to their node across reopening.

Today ReadFolder builds each list entry with DocInfoManager.FromFsPath, passing the folder being listed as the base path. So a document's relative path gets computed against whatever subfolder I happen to be browsing, not against the list control's real base. When a rename or move is then recorded, the stored path is probably relative to the wrong root, and the node can't resolve it after the structure reopens. The fix is to read listCtrl.BasePath on the GUI thread next to CurrentPath, since the worker shouldn't touch the control, and pass it into ReadFolder as a separate baseFolder argument. ReadFolder keeps enumerating `folder` but bases each entry on baseFolder.

There is a related problem in GetGlobalFSPath. The relative path may come back with "/", while the structure joins paths with "\", so I normalise it there. Nothing else should change: the excluded-folder check keeps its current logic, and it still returns Nothing when GetRelativePath gives Nothing. Tests should cover two cases. First, rename a file inside the auto folder, reopen the structure, and check that the node's path ends in the new name and the file exists. Second, move a file from the auto folder to the structure's own folder, reopen, and check that the node's path equals the new location.